The report viewer page has built up dead state. The `UserGroupName` and `Normal` fields are read from the query string on every page load, but no report ever uses them. Across the page's report loaders there are also local variables, datasets and query-string parses that are computed and then thrown away. This clutter makes it harder to tell which inputs actually drive report output. It should be cleaned up with no change to behaviour.

`Page_Load` currently reads `UserGroupName` from the query string and sets `Normal` by comparing the "Normal" parameter to "True". As far as I can tell, nothing downstream reads either one. They sit next to the real filter fields such as `GradeLevel` and `ParentLevelid`, and that wrongly suggests they affect report output. I'll drop both declarations and both assignments and leave the other query-string parsing as it is. Before deleting them I still need to search the whole partial class for any use, including markup or other partial files. Otherwise the build breaks.

The same cleanup extends to the other part of the page. Several loaders allocate a `dsHeading` DataSet that is never filled. `LoadTimeSheetReport` computes a `reportFileURL` even though `rptFileName` always maps "TimeSheetReport". Two loaders re-parse `EmpName`, `EmpCategory` and `EmpType` into locals (`empName`, `strCategory`, `strEmpType`) that nothing consumes. In those loaders the local `empName` shadows the field, so removing it changes nothing. There are no new tests to write. A build plus a quick run of each report with the same query string should show identical output and identical session contents.